The CLI's `--json` output is not valid JSON: each entry is written as `"key"=value` instead of `"key": value`, so JSON parsers reject it. `infos`, `stats`, `battery` and the other commands that take `--json` should emit output a standard parser can read. Plain-text output must stay the same.

Every output line is built the same way: `quoteForJson(k)`, then a literal `=`, then the value. In text mode that probably gives `key=value`. In JSON mode the key gets quoted but the `=` separator stays. The tests never caught this because they match raw substrings like `"00"=2` and a tab-prefixed `"ProductName"="CoreReader",`, which locks the broken format in place. I could rewrite the key and separator in `DumpOutput`, but that is fragile because a value may contain `=` too. So I'll add one helper that returns the key plus its separator for the current mode: `"key": ` in JSON, `key=` in text. Every format string that now starts with `{0}=` moves to it. That includes the info, stats, battery and flags lines. Values keep going through `quoteForJson`, numbers stay bare, and the voltage keeps its en-US formatting.

The tests should parse the output with `JObject`. They should check that `ProductName` is the string "CoreReader" and that `stats --no-names --json` gives key "00" as the integer 2. That checks validity and values rather than whitespace. The text-mode checks like `SerialNumber=`, `Voltage=4.02` and `RESET_COUNT=2` should still pass unchanged.